On Linux the server cannot produce notification PDFs. Page creation fails because PDFsharp finds no system fonts there. Generated PDF notification documents should render on Linux hosts just as they do on Windows, so the notification feature works on every platform the server runs on.

The page-creation method validates the document, adds a page, and lays out a header, a rule, an optional gray background and a text block using PdfSharp drawing. It never sets a font resolver. On Windows PDFsharp finds installed fonts on its own. On Linux it gets none from the system, so the first font lookup when drawing text probably throws. The fix is to install PDFsharp's `FailsafeFontResolver` from `PdfSharp.Snippets.Font` before any drawing happens. That needs the `PdfSharp.Fonts` and `PdfSharp.Snippets.Font` usings.

`GlobalFontSettings.FontResolver` is process-wide and PDFsharp probably rejects reassignment once fonts are in use. So I assign it only when it is still null. That also leaves in place any resolver configured elsewhere. I set it here, where PDFs are drawn, rather than hunting for a startup hook. A test should generate a page with no resolver preset and check that it succeeds and that the resolver is set afterwards. A second call should keep the same resolver instance.